The Dimensions setter in the user-defined data type view model tracks whether a dimension change may go ahead in a local named `flag`, and that name says nothing. Please give it a name that states what it means, so the accept/reject logic reads clearly. Behaviour must not change.

In the Dimensions setter, `flag` starts true and is cleared in three places. The first is when `_variableApplicationLimit.CanUpdateDimensions(Name, Dimensions, value)` fails, which also calls `CreateVariableMaxLimitInfo`. The second is when `_variableTypeService.CanShowVariableType(Model)` is false. The third is when `Model.GetValue(value)` returns null. Only if `flag` is still true does the setter assign `Model.Dimensions = index`. The name hides that it means "this change may be applied", so I'm renaming it to `canChange` at every use. This matches the renames elsewhere in the module, for example `list` to `allowedItems` and `dialogService1` to `dialog`.

I'm keeping the structure as it is. I'm not folding the checks into one boolean expression, because `CreateVariableMaxLimitInfo` must run only when the limit check fails. I'm also not skipping `GetValue` when an earlier check has already failed, since that would change which calls happen. All three checks still run in the same order, and the limit info is produced under the same condition.

This is a pure rename, so no new test is needed. Existing tests on rejected dimension changes should still pass: an over-limit value produces the info, an unusable value leaves Dimensions unchanged, and a valid value is applied.